Callers that just want every department code have to call the five-argument department lookup and spell out a filter, a reload flag, inactive and restricted flags and an exclusion list. A plain "give me all department codes" call is wanted so new code stays short and consistent.

Today getDepartmentCodes(filter, reload, includeInactive, includeRestricted, excluded) reads the department table through ReadTable only when reload is set or departmentCodeRecords is empty. Otherwise it returns the list it already holds. The filter, inactive, restricted and excluded arguments play no part in what it returns. Code that wants everything probably ends up passing arbitrary values, which hides the intent. I'll add a parameterless Friend Shared overload. It forwards AccountFilter.None, no reload, inactive and restricted included, and no exclusions, so it means "every code" even if the full version later starts honouring those arguments.

I won't change the existing overload's signature or behaviour. Callers elsewhere still need a look before any of them switch over. Because the new overload passes reload as False, it gives back the held list and reads the table only when none is held yet. A test should pin down two things: a first call on an empty cache loads the records, and a later call returns the same list as the full overload without forcing a reload.